Card serial numbers read from the IC card reader drop the leading zero of any byte below 0x10. So 0x0A,0xFF,0x01,0x2B reads as "AFF12B", and two different cards can produce the same card number. Each byte should always give two hex digits, so every serial maps to its own text.

Right now each byte of SerialNo, and each byte in the other conversion loop over byt, is turned into text with Convert.ToString(Data, 16).ToUpper(). Radix 16 gives no padding, so any byte below 0x10 becomes a single character. The string length then varies, and the byte boundaries are lost. Distinct serials can concatenate to the same text, which undermines using that text as a card number key. The fix is to format each byte with "X2". That always yields two uppercase digits, so ToUpper is no longer needed and the mapping from bytes to text can be reversed. I'm applying it in both places that build DataString from bytes, so every caller gets the same format. The null input case stays as the comment says: the loop throws, and the catch shows a message box and returns "".

Card numbers already stored in the old unpadded form will no longer match what the reader produces, so stored CardInfo and Log data probably needs a look. The test fixtures that build card numbers appear to be moving to the padded form, e.g. "C10C4E0" plus a digit. A test should check that bytes 0x0A,0xFF,0x01,0x2B give "0AFF012B", and that two serials that used to collide now give different strings.